Some local names in LogicFruit are unclear or add nothing, which makes the fruit hit logic harder to read. For example, a flag named netCatHit really means "this hit is a match hit." Tidy these names and temporaries so the code says what it means, without changing any behaviour.

In the hit handling of LogicFruit, a local named netCatHit holds whether hit.Type equals HitType.MatchHit. When it is true, count grows by 4 and the extra hits in the GamePosition.Direct4 directions are filled after selfHit. The name has nothing to do with that condition, so I rename it to isMatchHit everywhere it is used. In IsTargetEligible, the result goes into a temporary e0 that is returned straight away. I return the expression directly: Regular or Bomb, and a different Color.

This is purely a readability pass, in line with the renames going on in FruitOrdersCondition, Combination and AlphaEffect, so the conditions and counts must stay exactly as they are. No new helpers or restructuring. Existing tests on match-hit expansion and target eligibility should pass unchanged. One worth having pins that a MatchHit produces the self hit plus the four direct neighbours, and that same-colour or non-Regular/Bomb targets are rejected.